Visible PDF signatures currently render poorly. The appearance carries the default "Signature Not Verified" text, and a Chinese reason such as "审批通过" does not display properly. A visible signature should show only the signature picture and the description, with Chinese text legible. The tests for visible signing should also check that the stamp looks right, not only that the signature verifies.

For a visible signature, the signing code calls SetVisibleSignature and sets SignatureGraphic when a picture path is given. It leaves the iTextSharp appearance settings at their defaults. That probably explains both symptoms. The default layering stamps "Signature Not Verified" into the appearance. The default layer-2 font is a Latin font with no glyphs for Chinese, so the reason cannot be shown. I will turn on Acro6Layers, which drops that status text and leaves only the graphic and the description. I will also set Layer2Font to STSong-Light with the UniGB-UCS2-H encoding, not embedded. That is a standard CJK font, so I don't need to ship or embed a font file. A viewer has to provide the font, and that seems acceptable for this use.

The existing test already checks field positions and VerifySignature. When visible is true, it should also inspect the widget's /AP /N appearance. The XObjects are nested, so I need a small recursive walk. It should collect the stream bytes and name values as Latin-1 text, and it must resolve indirect references along the way. With UCS2-H, the reason is written as big-endian UTF-16 bytes. The test therefore looks for "审批通过" encoded that way, decoded as Latin-1. It should also check that the appearance contains /STSong-Light and does not contain "Signature Not Verified".